When mapping a report DataTable to voucher series rows in FillReportVoucherSeriesSC fails, for example because a column is missing or has the wrong type, the error is silently dropped. The caller gets an empty list that looks like "no rows". Mapping failures should reach the caller so schema problems are visible.

FillReportVoucherSeriesSC wraps its mapping in a try with an empty catch (Exception). The result list is assigned only when ToList succeeds, so any failure leaves the initial empty list in place, and the method returns it as if the query found nothing. The doc comment even describes this behavior. The cause is the empty catch block. I'll add a bare throw inside it. A bare throw rather than throw ex keeps the original stack trace. I could remove the try/catch entirely, but the bare rethrow is the smallest edit. The final return of mReportVoucherSerieslist stays as it is and now runs only on success. I'll also rewrite the summary so it says exceptions propagate.

Callers that relied on an empty list for a malformed table will now see an exception. Their handling still needs a look. A test should feed a table that lacks a required column and assert the method throws. A test with a valid empty table should still get an empty list.